When a bullet hits something, such as a soldier, a crate or a wall, it just disappears. No sparks show where it struck, so hits feel weightless and are hard to read. Each shot that connects, whether the player's bullets, enemy bullets or rockets, should leave an impact effect at the hit point. The sparks should fly back from the target, against the shot's direction of travel.

Right now `Bala` builds the Tiro, TiroInimigo and Foguete prototypes with a sprite, a box collider and a `Projetis` component carrying speed and damage, and nothing else. An `Impacto` prefab with its `_Faisca` already exists in `Assets`. `Projetis` is getting a `_Impacto` field and will instantiate it on hit, pointing it along `-Direcao`. So each bullet prototype needs that reference. I set `p._Impacto = Impacto` inside `Bala` rather than on each bullet afterwards, so every bullet kind gets it in one place. The catch is order. In the setup method the three `Bala` calls currently run before `Impacto` is created, so at that point the field would still be null and the new `_Impacto != null` check in `Projetis` would quietly skip the sparks. I'm moving those calls to after `Host.Asset(Impacto)`.

I'm also tagging bullets "Ignorar". My guess is that the tag keeps other logic, probably raycasts or collision filters that check tags, from treating the bullets as solid. I'll check where that tag is read before relying on it. The test should fire at the soldier until its `Energia` drops, advance one frame, and then assert two things: an `Impacto(Clone)` exists within 0.5 units of the soldier in x, and at least one `Faisca(Clone)` exists. That proves the reference is wired and not null.